Two bugs in the module selector. When connections are sorted by the user's preferred order, any connection the user has not placed in that order never appears in the sorted result. Favourite marking also fails for devices whose displayed primary identifier differs from their serial number. All connections should appear after sorting, and favourites should be recognised by the identifier actually shown.

The sorting loop walks the user's ordered list. For each entry still in RemainingConnections, it writes that entry into SortedConnections at index and advances index. But it never takes the entry out of RemainingConnections, and nothing fills the slots after the ordered ones. So connections the user never ordered leave those trailing slots unset, probably null. I will remove each placed connection from RemainingConnections. After the loop I will copy whatever is left into SortedConnections starting at index. Unordered connections then follow the ordered ones.

This relies on SortedConnections having room for every connection. It also relies on RemainingConnections not holding anything already placed, which the removal ensures. A test should give a partial preference list and check that every connection appears once, with the ordered ones first.

For favourites, the node's serial cell already holds PrimaryIdentifier. The lookup should use that same key rather than Device.IdentityInfo.PrimarySerialNumber, so that the favourite check matches the value the user sees.